In multiplayer, autoplay stalls when the only thing left in a player's owed-action queue is a drover. Nothing handles it, so the turn never moves on. The two players' IndexPlayer values are also set at setup before the player list is rebuilt, so they can point at the wrong slot. Autoplay should always make progress, with a lone drover simply dropped as in the base controller. After setup, each player's index should match its real position in the list.

During setup, GameControllerMultiplayer sets p0.IndexPlayer and p1.IndexPlayer from GameConfig.InGame.Players.IndexOf while the list still holds whatever it held before. Only afterwards does it clear the list and add p0 then p1. So the stored indices describe the old list. A player that was not in it probably gets -1, and one at another position gets the wrong number. I will move the two assignments to just after the list is rebuilt, so they read the final order. p0 then gets 0 and p1 gets 1, and anything that looks players up by IndexPlayer stays consistent.

AutoplayQueueToRip does one owed action per call through an else-if chain: free card, paid card or discard, free god card, god card, then random removal. Each handler calls back into CheckWhatNext, and that keeps the chain going. If the queue holds nothing but iDrover > 0, no branch fires and CheckWhatNext is never called again, so autoplay hangs. I could try to resolve a drover on the player's behalf. But what a drover does here is unclear to me, and the base controller is getting the same rule anyway: a drover left alone is dropped. So I add a final branch that sets qtr.iDrover to 0 and calls CheckWhatNext directly. Because it sits last, a drover queued alongside other work is not touched until everything else is done. I also update the method's comment.

A test should run autoplay with a queue holding only a drover and check that iDrover ends at 0 and the turn advances. A second test should check that after setup IndexPlayer equals each player's position in the rebuilt list.